The claimed-reward check in the online reward comparison is hard to read. A redundant cast sits on the control property's Flag, and the per-step masks are named `flag` and `flag1`, easily confused with `flags`. Make it clearer while keeping exactly the same behaviour.

The comparison reads the claimed bitfield from the CONTROL_TYPE_ACCTIMEREWARD control property into `flags`, casting `Flag` to uint. It then builds one mask per step with `1 << x.ID` and `1 << y.ID` and tests whether that bit is set to get `isGeted_x` and `isGeted_y`. The masks are called `flag` and `flag1`. Next to `flags`, that is one letter away from the field they are tested against, and the `1` suffix hides that the second mask belongs to `y`. I'll rename them `xBit` and `yBit` so each mask is clearly tied to its step. The explicit `(uint)` cast is probably redundant because `Flag` already appears to be uint, so I'll drop it. I should confirm that type before relying on it.

This is only a readability cleanup, so I leave the shifts, the `&` tests and the assignments alone. Sort order and claimed states must come out the same. A test with a known flags value and a few step IDs should confirm that each step is still reported as claimed or unclaimed as before.